The packet class is hard to read for no good reason. It calls ToString on values that already seem to be strings. It pads byte arrays with the odd literal 0000. Its string-to-bytes helpers pass results through throwaway local variables, one with a joking name. I want these spots tidied so the class reads plainly, in line with the cleanup under way in the sending and receiving code. Packet bytes and decoded strings must stay exactly as they are.

When the packet builds its header, it converts Session and IDКоманды with ToString before passing them to ПолучитьСтрокуМассивом, which expects a string. These fields are probably already strings, so the call only makes each line longer. I'll confirm their declared types before I drop it. One difference matters: ToString on a null string throws at the call site. Without it, a null reaches ПолучитьСтрокуМассивом instead, and I need to check how that method copes with a null. The padding loop writes 0000, which is just the integer zero. Writing 0 gives the same bytes and no longer looks like a four-digit code.

ПолучитьДанныеВВидеСтроки, ПолучитьДанныеВВидеСтрокиW and УпаковатьСтрокуВМассив each store a value in a temporary only to return it or assign it to data. The packing method also keeps System.Text.Encoding.Default in a joking local. I'll return or assign the expression directly. The encodings stay the same: UTF8 in one getter and Default in the other two helpers. The null guards on data and on the input string also stay as they are. I considered moving the shared encoding into a field, but that changes structure, and this pass should only remove noise.

The neighbouring classes get the same treatment, with meaningless names like ёё, step2 and рег replaced by descriptive ones. No callers need to change. A test should build a packet with known ID, Session, command ID and payload, and check that the byte layout matches the current output. It should also check that the string helpers round-trip Cyrillic text through Default encoding as before.